The settings-collection combo box in Telvovio.WinForms.Controls no longer matches the setting types it works with. Its access-mode, collection-type, visibility and manager-event names do not line up with the current ones, and it calls ShowDialogForm on the save dialog, which GForm does not provide. The control needs to work against the current names and keep its behaviour: advanced menu items only for power users, publish and unpublish toggling, bold and grey-italic drawing, the icon on power-user collections, and list rebuilds on list changes. The save dialog must open modally over the active window.

The control builds its context menu, its save dialog and its owner-drawn items by comparing against members of the setting enums from Telvovio.General.ApplicationClient. It uses GSettingManagerAccessMode.Customization, GSettingCollectionType.PersonalFolder, System and Default, GSettingCollectionVisibility.Public and PrivateOnly, and GSettingManagerEventType.Changed. These are probably no longer the member names. The vocabulary is now power user and PU-only: access mode PowerUser, collection types PowerUser, Fixed and Prefab, visibility Visible and PUOnly, and the manager event listChanged. I still need to check the enum definitions to confirm each mapping. The lowercase listChanged is unusual and I can't say why it is spelled that way, but I match it exactly.

The mapping follows from what each branch does. Import, export and publishing appear only for the elevated access mode, so Customization becomes PowerUser. The same applies to the checkbox in the save dialog. The publish toggle is enabled only for the personal, power-user collection type, so PersonalFolder becomes the PowerUser collection type. The same type gets the public-ownership icon when drawn, and a ticked checkbox in the save dialog maps to it. Otherwise the collection is User. Public and PrivateOnly map to Visible and PUOnly, both in the menu switch and in VisibleToAll and VisibleToPUOnly before SaveToDb. System and Default, the collections drawn in bold, become Fixed and Prefab. The event handler keeps its rule: only the list-changed event calls SetActive with a rebuild, and any other event only refreshes the shown name.

I could rename the enum members back in the library or add old-name aliases. The library is probably used elsewhere, though, so renaming it spreads the change. Aliases with equal values would also clash wherever a switch lists both old and new names as case labels. Following the current names in this consumer is the smaller, contained fix. The comments keep their customization and personal-folder wording, which still describes the intent well enough.

The save dialog also calls frm.ShowDialogForm(), which GForm lacks. I'm adding it to GForm so every form gets it, not just this control. It uses Form.ActiveForm as owner so the dialog sits over the active application window. If there is no active form, or the active form is the dialog itself, it falls back to ShowDialog with no owner. Passing the form itself as owner would throw, so that case needs the fallback. It returns the DialogResult, although this caller ignores it and reads the text box afterwards.

Edge cases to keep: hasPUVis still requires the control to be enabled, so a read-only control shows the publish item disabled. A visibility outside the two handled values adds no publish item. In drawing, a non-Fixed, non-Prefab collection with PUOnly visibility is grey italic, and anything else falls to the remaining branch. A blank name from the save dialog still returns Retry, which callers treat as cancel.

Tests should pin down several behaviours. Import, Export and the publish item appear only when AccessMode is PowerUser. The publish item reads "Nezveřejňovat" for Visible and "Zveřejnit" for PUOnly, and it is enabled only for an enabled control whose active collection is of type PowerUser. The two visibility handlers set the expected value and save. A ticked save checkbox yields type PowerUser, otherwise User. A listChanged event rebuilds the list while other event types do not. For ShowDialogForm, I'd check the owner choice when there is no active form.